Posting a stock count slip through the object interface stops after the surplus slip: when it succeeds, the shortage slip is never posted. Taking a count back has the same gap, with either path undoing only the surplus, so it has to be run twice. Both stages should run in one call, each with its own reference (LFREF for the surplus, LEREF for the shortage). Also, when a call ends early on an object-interface error or an exception, the connections stay open and the same instance cannot serve the next request. Every call should leave it reusable.

In the count posting branch with ObjectFlag "1", the code posts the surplus slip first. When that write comes back with "ok:", it updates SAYIMFIS with the new LFREF and FISNO, closes both connections and returns "ok". The shortage step only runs when the surplus step produced no "ok:". When it does run, it writes its reference into LFREF as well, so a count with both a surplus and a shortage can never have both slips recorded. The reversal has the same shape. The object path deletes the LFREF slip, and the other path calls Logosayimfazlasigerial. Either way, a success resets DRM and LFREF and returns before the shortage reversal. The test for a count that has both kinds of slip therefore has to call Sayım_GeriAl twice.

The fix is to let the surplus step fall through instead of returning. I am hoisting returnjsonef, and on the reversal side returnjsonLF, out of their inner blocks so they can be checked after the shortage step. The shortage update will write LEREF. The rcmd.Parameters.Clear that is already there now matters more: rcmd has just carried @LFREF and @FISNO from the surplus update. If the shortage step does not end the method itself, a closing check returns "ok" when only the surplus went through. I am keeping the "Error:" return on the surplus write as it is, so a failed surplus still stops before the shortage is touched. That does mean a surplus that posted, followed by a failing shortage, returns the shortage error with LFREF already stored. That should at least let a later reversal find the surplus slip.

The connection handling is the second problem. Several exits, including the object-interface "Error:" return and the outer catch that turns any exception into "Error: " + e, return without closing rcon and con. I could add close calls before every return, but there are many of them and it is easy to miss one. So I am putting one finally on the outer try that closes both. It wraps the closes in an empty try/catch, the same way the existing inline closes do. That keeps a close failure from replacing the real answer. The explicit close-then-return blocks I am removing from the surplus paths are no longer needed. Any that remain elsewhere should be harmless, since closing an already closed connection is probably a no-op, but that still needs a check.

The same issue affects kmk in the two places where yukleHesapla is called. Dispose sits after the call inside the try, so an exception skips it and the catch only returns the error text. Moving Dispose into a finally covers both outcomes. kmk is assigned before the try, so the finally can reach it.

One edge case is the object reversal. There, int.Parse(LFREF) still throws on an empty or non-numeric value, and the outer catch reports it. With the new finally, that path now also closes the connections. The non-object reversal still always attempts the surplus reversal, even when LFREF is "0". Now the shortage reversal runs after it unless the surplus reported "error".

For tests, one Sayım_GeriAl has to bring LFREF and LEREF back to "0|0" and remove the lines of both slips. After Sayım_isle with "1", both LFREF and LEREF should be non-zero, and a single reversal should zero both. A separate test should call MobilFisislem twice on the same instance with a request that fails in the object interface. It should check that the second call returns the same "Error: (3)" text as the first, which shows the instance is still usable after an error.